When a compound read-modify parameter fails to save, its sibling entries can lose their unsaved changes. This affects the rev band limits and the 15-entry vehicle-unit engine-speed and vehicle-speed range blocks. The save path marks every sibling in the group as clean before it sends the block. If the write fails or throws, those entries stay marked clean, so later saves and change tracking treat user edits as saved when they were never written to the device. A failed compound save should leave each entry dirty exactly as it was beforehand. A successful save should still send the block only once.

In the single-parameter save path there are three compound cases: RevBandLimits, VURangesEngineSpeedData and VURangesVehicleSpeedData. Each one gathers all sibling ReadModify entries from readModifyParams with ReadModify.Utility.ExtractParameter. It sets IsDirty to false on every non-null entry and then calls the matching compound update method: UpdateCompoundAnalogueReadModifyParameter, UpdateCompoundVresdParameter or UpdateCompoundVrvsdParameter. The outer loop in SaveReadModifyParams depends on those cleared flags. When it reaches a later sibling, IsDirty is already false, so the block is written once and not once per entry.

The trouble is that the flags are cleared before the result is known. If the compound update returns false, the siblings stay marked clean even though nothing reached the device. If it throws, the same thing happens. A caller that retries, or that checks IsDirty to decide whether anything is pending, loses those edits without any sign. The intent of clearing early only holds for a successful write.

One option is to clear the flags only after the update succeeds. I don't want to do that, because I can't be sure the compound update methods don't read IsDirty themselves to decide what to include or how to build the block. That would need checking, and changing when the flags are cleared could quietly change what gets sent. Keeping the clear-before-send order and restoring on failure leaves the success path exactly as it is. So in each of the three cases I record each non-null entry's previous IsDirty in a parallel bool array (three entries for rev bands, fifteen for each VU range block) while clearing it. I wrap the update call in try/finally, and if blnResult is false in the finally block I restore the flags. A small private static helper, RestoreDirtyFlags, takes the entries and the saved array and sets IsDirty back to true only where an entry is non-null and was dirty before. Siblings that were clean stay clean, and missing entries are skipped.

The try/finally matters for exceptions as well as a false return. blnResult has to be false whenever the call doesn't finish normally. If it was already assigned true earlier in the method, a throw would skip the restore, so I need to check how blnResult is initialised and whether anything earlier in the method assigns it. Restoring only matters for entries that were dirty. A sibling that was already clean doesn't need touching.

There is a subtlety in the outer loop. After a failed save the siblings later in the list are dirty again, so the loop will reach them and try the whole block again. That gives one attempt per dirty sibling, which is more retries than before but is correct. Edits are no longer dropped, and no write is claimed as done when it wasn't. I'll update the comments in SaveReadModifyParams and above the engine-speed case to say the skip happens only after a successful compound save.

Tests should cover each of the three groups with a stubbed compound update. When it returns true, all siblings end up clean and the update runs once per save loop. When it returns false, each sibling's IsDirty matches its state before the save. The same should hold when the update throws. Tests should also check that null entries and siblings that were originally clean are not marked dirty.